The table printout shows each card's face, whether it is face down (##) and whether it is selected (*), but not whether it is wiggling. The game shows a hint by making cards wiggle, so anyone reading the printout, a player or a test, cannot see which cards the hint picked. Mark wiggling cards in the printout and explain the mark in the table's header line.

Today CardText gives a card in the trash pile its name only. Any other card gets "*" if it is selected, then its name if it is revealed or "##" if not. Print writes a header naming ## and *, then one line per pile, including the bonus card and the trash pile. A hint makes cards wiggle, which changes their scale, and nothing in that text reflects it. So the printout cannot show what the hint chose.

I will add a "~" after a non-trash card whose transform.localScale differs from Vector3.one, and add "~ wiggling" to the header. Reading the scale is more direct than tracking hint state in the printer, since the scale is what the player actually sees. Trash cards keep their bare names as before. The mark is approximate equality with one, so a card caught mid-wiggle at or very near scale one is missed. That is acceptable for a snapshot. A test should ask for a hint, print the table, and check that the hinted cards carry "~" and the others do not.